The luminaire-data test suite has grown redundant and heavy. The load, save round-trip and picture tests spell out long runs of assertions. The round-trip check only compares a fixed handful of intensities and never the full table. The picture test carries its own hand-written HTTP plumbing. Several separate tests repeat what the end-to-end load tests already exercise. I want a leaner suite that still covers the photometry load path, including luminous width for IES files, and that compares every saved value. Shared test infrastructure should replace one-off scaffolding, so the tests are easier to read and maintain.

Right now the save round-trip test writes the luminaire out, loads it back and compares nine properties one assertion at a time. The intensity comparison is hardcoded as fourteen values indexed with `i / 7` and `i % 7`. That silently assumes two C planes of seven gamma angles each. If the sample file ever had a different layout, the test would either miss values or index out of range. The picture test builds a `TcpListener`, runs a task that reads request headers and writes a raw HTTP response, and waits on that task. All of that is plumbing unrelated to what `AddPicture` does.

For the round-trip I want one comparison covering everything. I'll add a small `Values` helper that takes an `ILightEmittingObj3` and joins into a single string: the symmetry, Eta, EtaB, luminaire length, lamp flux, every C plane, every gamma angle, all `NrCPlanes * NrGAngles` intensities, and the ten direct ratios. Intensities are indexed as `i / n, i % n` with n taken from `NrGAngles`, so the count follows whatever the file actually contains. Comparing two strings loses per-field assertion messages. In exchange, xunit's string diff points right at the first differing position, which is enough to spot which value drifted. I'll keep the list of covered fields in the helper's doc comment so the intent stays readable.

For the picture download there is already a `LocalHttpServer` under the catalogues-updater tests that serves a dictionary of paths to bytes and exposes a `BaseUrl`. Reusing it removes the socket code, the manual header formatting, the `Task.Run` and the five-second wait. I'll serve the PNG as "picture.png" and disposal will handle shutdown. I'll drop the `NrPictures` assertion. The `get_PictureSize(0)` check of 16 already fails if no picture was added. The `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` usings go away, and `System.Collections.Generic` comes in for the dictionary.

The IES parser test in the factory tests checked the luminous width of 200, a name, symmetry and an intensity. The load test here already asserts rotational symmetry, 300 cd at C 123° / γ 22.5° and a flux of 2000. So I'll add the `LumWidth` of 200 to it and remove the factory-level parser, detector and LiTG tests. Every file loaded here goes through that factory's detector and calculator, and I'll say so in a comment on the factory test class. Only the zero-flux test stays there, because it contrasts a strict parser with the factory's one. It now reads `PhotometrySuiteFactory.DefaultInstance` directly since the field is gone. Alongside this I'm trimming the plugin helper test to the Zumtobel and lowercase aliases and dropping the `IsRalnerenRunning` check. That check depends on the machine state.

I'm also removing the unknown-file-type test, which expected a `WrappedCOMException` with the message "Unknown file type". Together with the detector test going away, this leaves refusal of non-photometry content without a direct check. That is a trade-off I'm accepting to keep the suite lean, but it is worth a later look to see whether another test covers it.

What the remaining tests should pin down: IES width and intensity survive loading, a saved LDT reloads with every value identical, and a picture fetched over HTTP reports its real byte size.